Team lineups are written and read by naming every player slot field one at a time: five starter fields and five bench fields, copied by hand in several places. This is error-prone and duplicates the slot layout. Lineup assignment should go through the team helpers so the slot layout is defined in one place.

The recommendation code builds `starters` and `bench` arrays. It then assigns each entry straight onto `TeamUtility._UserTeamData`, into `user_player_id1` through `user_player_id5` and `user_player_id_bench1` through `user_player_id_bench5`. The same spelled-out pattern shows up elsewhere. The opponent stats helper builds a starters array by hand, and the game decision code copies an `OpponentTeamData` field by field into a new `UserTeamData`. Every copy hard-codes the slot layout, so any change to it means editing each one.

I'll loop over `STARTING_NUM` and `BENCH_NUM` and call `TeamUtility.ChangeTeamMember`. Bench slots start at index `STARTING_NUM + i`. I use the helper and not a flat array on the team because the rest of the code already reads members through `GetTeamMemberArray`. I need to confirm that `ChangeTeamMember` maps index 0–4 to the starters and 5–9 to the bench. The opponent path now clones `OpponentTeam` as `UserTeamData`, which probably means the team types now share a common representation; other files need checking for that. A test should pin the exact slot contents after a recommendation runs.